The scene setup in Program.Load builds every object through one helper, Make. Many objects have no parent and no size, yet each of those calls still has to spell out "null, 0, 0" at the end. About a dozen calls carry this trailing noise. It hides the values that actually differ, such as name and position, and it makes a slip easy to miss when objects are added. I want parentless, sizeless objects to be created by giving only a name and a position, with a parent given only where one exists. Every object should come out exactly as it does now.

Right now Make takes six required parameters: name, x, y, parent, width and height. It creates a GameObject with the given name and sets its transform position to (x, y, 0). The rest of its body, which probably handles the parent and the size, still needs a look. In Load, the camera, MainGame, se00, se06, Fade, Game, GallerySelect and the girlN_small/girlN_big objects all pass null, 0, 0 for parent, width and height. The girlN objects under GallerySelect pass a real parent but still add 0, 0 for size. Only the cards, GalleryJump and the gallery buttons use every argument.

The fix I prefer is to give parent, width and height default values of null, 0 and 0. Those values match what the callers already pass, so trimming the calls changes nothing. The alternative is a set of overloads, such as a three-argument Make and a four-argument Make that forward to the full one. That brings more code to maintain. Optional parameters fit here because the omitted arguments are always at the end and always appear in the same order. The girl rows need a parent but no size, and they work because parent is the first optional parameter. A caller that wants a size with no parent still has to pass null explicitly, but no call here does that.

For edge cases, I need to confirm that whatever Make does with width and height treats 0 the same way as before. Because the defaults equal the literals, the values reaching the method are identical. Make is static and not public, so only code in this class can reach it and nothing outside is affected. The C# version the project compiles with has to support optional parameters, which any modern Unity-era compiler does. The calls that already pass all six arguments stay unchanged.

To test this, the object tree built by Load should be compared before and after. That means the same names and the same world positions: the camera at (0, 1000, -10) after its override, the cards laid out by i % 4 and i / 4, and the small and big girl sprites at y = -1000. It also means the same parent links, with girlN under GallerySelect and the buttons under their girl, and the same width and height for each object.